The level save and load code in LevelParser is hard to read. It uses one-letter helper names (F, P) and one-letter locals (p, r) for position and rotation, so a reader has to jump around the file to learn what each call does. Give these descriptive names so the serialization format is easy to follow. Saving and loading must behave exactly as before.

Right now saveToServer walks every child of levelHolder. For each piece it builds a semicolon-separated line with the piece name (with "(Clone)" stripped), the three position components and the three euler angles. Every float goes through F, which formats it with CultureInfo.InvariantCulture. The loading loop splits each line on ';' and feeds the fields through P, which parses them with the same invariant culture. The logic is fine. The names hide it: F and P say nothing, and p and r only make sense once you notice they came from position and eulerAngles.

I'll rename only. F becomes toText, P becomes toFloat, and the locals become position and rotation. I'll leave the calls and the culture handling alone, because changing either could break codes players have already saved. Both helpers are private static, so any other calls inside this file have to be renamed too. Outside the file nothing should need to change, though a quick search for other uses is worth doing.

A useful test saves a level with fractional coordinates and rotations under a non-invariant culture, for example one that uses a comma as the decimal separator. Loading it back should restore the same transforms. The saved string should be byte-for-byte identical to what the current code produces.